The database deploy form does not work with the worker it drives. When it lays out its steps (reconcile, create, sample data, post-create scripts, pre-upgrade and post-upgrade scripts), it tags each one with run-task names that no longer match the ones the worker recognises, so the form does not build. Even if it did, a step whose task the worker does not know would run nothing and report failure. I want each step to carry the task the worker expects, so that a new install or an upgrade runs every step and shows the right title for it.

The form builds a list of workers. For each step it clones Configuration, sets the clone's Task, and adds a SqlDeployWorkerWin. The reconcile step uses RunTask.Current. A new database uses RunTask.New. Samples use New_Samples, but only when the sample path is set and ShouldCreateSamples is true. Post-create scripts use New_Post. Pre-upgrade and post-upgrade scripts use Upgrade_Pre and Upgrade_Post. The worker's title switch and its run switch, however, know only Create, PreUpgrade, Reconcile, Upgrade and three names for the data-script steps, and the run switch also knows All. For any task they do not match, the run switch returns false and runs nothing, and the title falls back to the configuration flags.

I want a single set of names, and the worker's set is the natural base. I am keeping Create, Reconcile, PreUpgrade and Upgrade as they are. I am renaming DataCreate, DataUpgrade and Sample so they read like the configuration's script paths: post-create, post-upgrade and sample data. The worker's two switches get the same renames, so the title and the routed method stay paired: post-create goes to RunPostCreate and sample data goes to RunCreateSample. Keeping the old names as aliases or casting numeric values would hide mismatches, and I would rather let the compiler catch them. The SqlClient using in this file probably no longer resolves, because the connection builder now lives under CYVETO.Framework.Data. I am dropping it, but I still need to confirm nothing here depends on it.

There are a few edge cases. The upgrade step sits between pre-upgrade and post-upgrade and needs a look to confirm it already sets Upgrade. Each step still works on its own clone, so setting Task never touches the shared Configuration or another step's settings. The All task and unknown values keep their current behaviour. Every other user of the old enum names, elsewhere in the project, has to move to the new names too, or it will not compile.

A test should pin the mapping. A new configuration with sample and post-create paths should produce workers tagged Create, then sample data, then post-create, in that order, with the titles "Create Database", "Create Sample Data" and "Post Create Scripts". An upgrade configuration should show "Pre Upgrade Scripts", "Update Database" and "Post Upgrade Scripts", and the reconcile step should show "Reconcile Database". The original Configuration's Task should stay as it was.